The Excel open path still checks the attempt-operation enum against the old read-only and protected-view member names. Everywhere else has moved to the IW_ATTEMPT_* names, so this code no longer matches. It needs to use the current names so that read-only and protected-view opens keep being detected correctly.

In the open routine, wsOpenType is compared with IWEnumAttemptFileOperation.IW_OPEN_READONLY to set readOnly. It is compared with IW_OPEN_PROTECTEDVIEW to decide whether to go through NativeApplication.ProtectedViewWindows. The callers in Word, PowerPoint and Project now pass IW_ATTEMPT_READONLY, IW_ATTEMPT_EDIT and IW_ATTEMPT_FILE_OPEN_PROTECTEDMODE. Another patcher already checks for IW_ATTEMPT_EDIT. So these two comparisons still refer to the old member names. If those members are gone, this will not compile. If they still exist with other values, the readOnly and protected-view branches would never match.

The fix is to rename the two comparisons. I keep the mapping as it is: read-only maps to IW_ATTEMPT_READONLY and protected view maps to IW_ATTEMPT_FILE_OPEN_PROTECTEDMODE. The branch bodies, loadOption and openReadWrite stay unchanged. I should grep for any leftover IW_OPEN_* or older member names in files I haven't touched yet.

A test should cover three cases. Opening with IW_ATTEMPT_READONLY sets readOnly. IW_ATTEMPT_FILE_OPEN_PROTECTEDMODE takes the protected-view window path. IW_ATTEMPT_EDIT takes neither branch.